The loading screen always loads "Boozeguru_Game", whatever the player did before. Picking a level on the level screen has no effect, and continuing a saved tournament does not resume at the checkpoint's level. The loading screen should load the level that was actually chosen or saved.

Today LoadingUIManager.Start sets loadScene to "Boozeguru_Game" every time and starts the ProgressBar coroutine. LevelSelectionUIManager.Instance.selectedLevelName is never read. The saved game's "CurrentLevel" is ignored too. I branch on MainMenuUIManager.Instance.fromWhichScreen, which tells me where the player came from. A value of 1 is the level screen, so I load selectedLevelName. A value of 2 is the tournament, so I load savedGameDetail["CurrentLevel"], but only when it is not the string "null". Any other value, and a tournament start or restart with no checkpoint level, keeps "Boozeguru_Game", which stands for LA. Reusing these existing values is simpler than adding a new hand-off between scenes.

There are two edge cases I still need to check. The cast to string throws if "CurrentLevel" is missing or is not a string. An empty selectedLevelName would be passed to the loader unchanged. Tests should cover each screen value: the picked level, a saved checkpoint level, the "null" checkpoint falling back to LA, and any other value also falling back to LA.